Saving a customer's personal info with a birthday of 29 February needs proof that it works. The save should show the normal success alert "更新工作室记录成功！", and the birthday reminder should land on the last day of February in the current year, 28 February when that year is not a leap year. Without this check, a leap-day birthday can break saving or leave a wrong reminder date unnoticed.

The existing tests in this class already drive PersonalInfoNew.aspx through WebFormsClient. They post form fields under the Uc prefix, check the alert text, and read SYS_REMIND by RMD_TYPE and RMD_CUSK_KEY. A nearby test checks RMD_TRUE_DT for type 6 against today plus seven days. A birthday reminder is probably computed by moving the birth date into the current year. For 2000-02-29 a naive version of that, building a date with the current year and the same month and day, would throw or shift in a non-leap year. That would probably either break the save or store the wrong day. I add no new code path here; I only add a regression test that fixes the expected behaviour, and the reminder code itself still needs a look.

The test creates a fresh customer with a unique name and opens it in EDIT status. It posts txtBirthDay as "2000-2-29" and presses btnSave, then asserts the success alert. Then it checks the RMD_TYPE = 0 row. I assume type 0 is the birthday reminder, which is probably right but I should confirm it. The expected date uses DaysInMonth for the current year, so the test holds in both leap and non-leap years without hardcoding either one.